In ZombieHunter, the private field that holds the base idle-sound gap is misspelled as `_idleSountLength`. That makes the code harder to read and harder to search. It should be spelled correctly. The walk-sound and eat-sound timing must stay the same, since this is a cleanup and not a change in behaviour.

The field `_idleSountLength` starts at 5f. It is read in two places. The walk-sound branch resets `_idleSoundDelay` to a random value between the length and the length plus 20f. The eat-sound branch uses the same lower bound and an upper bound of the length plus 10f. Both branches then count the delay down by `Time.deltaTime`. The typo does no harm at run time, but it sits right beside the correctly spelled `_idleSoundDelay`, which makes it easy to misread and to miss in a search. Renaming the private field to `_idleSoundLength` and updating both reads is the whole fix. Since the field is private, nothing outside the class should bind to it. Whether Unity serialization depends on the name still needs a look. It is a non-serialized private field, so probably not.

The same pass fixes similar naming slips in other classes. These are `startTransaform`, `ingameShopShopPanel`, `panelPrafab`, and the unclear `_velocityJ`, which becomes `_jumpVelocity` in FpsControls. `AudioSoure` is also misspelled, but it is a public member of the Hunter class, so I leave it for a separate change. No new test is needed beyond a clean compile. The ranges and the 0.5f and 1f volumes stay exactly as they are.